Loading a configuration item whose stored key prefix is null currently throws during construction, so such items can't be loaded at all. A null prefix should be accepted and kept as null. Padding a non-null prefix to its stored length should work exactly as it does today.

The constructor keeps the dbObject and then restores whitespace that storage may have trimmed. It compares genkeyprefixlen with genkeyprefix.Length, and if the stored length is larger it pads the prefix on the right to that length. The comparison dereferences genkeyprefix behind a null-forgiving operator, and the comment even says a null prefix throws here. So any record without a prefix fails to load with a null reference exception, even though a missing prefix is probably a legitimate state.

I'll add a null check as the first operand of the condition, so a null prefix short-circuits and is left as is. I could substitute an empty string and pad that, but that would turn "no prefix" into a prefix of spaces and change the meaning. Inside the branch the prefix is known to be non-null, so the existing PadRight call can stay, and I'll update the comment to match. Tests should check three cases: a null prefix with a nonzero length loads and stays null, "AB" with length 4 becomes "AB  ", and a prefix already at full length is unchanged.